The orbit tools panel has a couple of spots that are hard to read. One is the fly-next-node card, held in a variable with a meaningless numbered name. Another is a one-use temporary for the patch points. I want clearer names and tighter code here, with no change in behaviour. That way later work on the panel is easier to follow.

In the card-building branch, the result of PageKit.FlyNextNode is stored as made2. The name says nothing about what it holds. It is returned unchanged when its Verb is empty, and otherwise copied with a `with` expression that swaps in a "DELETE BURN" secondary action. I'll rename it flyCard. All three uses are in that short block, so each one has to be renamed together and nothing outside it is affected. The other spot is the loop that refreshes the plan's patches. It sets HidePatch to false, builds a points local from UpdateTaskUtils.GenerateSpacedPoints, and passes it straight to Orbit.UpdateCachedPoints. Inlining that call removes a name that adds nothing.

This is part of a wider naming cleanup across other files, and the rule is that behaviour stays exactly the same. I'm not restructuring the branch or the loop. In both places the order of evaluation is unchanged, so the same points array reaches UpdateCachedPoints. No new test is needed. The existing paths for the fly card and for plan redraw should just produce identical results, and a build will catch any stale reference to made2.